Ground-object texture conversion requests KTX2 output for every simulator except X-Plane 11, but nothing can write KTX2, and XP11 isn't a recognised simulator version yet. Every version, XP11 included, should get DDS textures it can actually use.

Right now ConvertGroundObjectTextures builds a ConvertTexturesParameters and picks TextureFormatWrite.Dds when FsVersion is XP11, otherwise TextureFormatWrite.Ktx2. There is no KTX2 writer, so any subscriber handling the conversion for MSFS or Prepar3D versions is asked for a format it can't produce. The comparison also depends on FsVersion.XP11, which the version enum only gains alongside this work. Elsewhere the chosen write format is turned into a TextureFormatRead by parsing its name, so the write member has to be named DDS to match the read side. That is why I use TextureFormatWrite.DDS rather than the old Dds spelling, though the enum itself still needs a look.

I'll make both branches DDS and leave the XP11 conditional in place, so the version split stays where a future KTX2 writer would plug in. The summary comment also needs fixing, since it currently promises KTX2. Overwrite and output-path handling stay as they are. A test should check that the parameters handed to the handler carry DDS for XP11 and for a non-XP11 version such as MSFS2024. It should also check that the name-based parse into TextureFormatRead succeeds for that value.